The `Scenes` builder class is split into several partial files, and they all share one set of private helpers. Each file adds its own short, generic helpers, such as a list, a panel, a row, the network object and the leave button. As more scene files are added, these names are starting to collide or shadow each other. It is also hard to tell which screen area a helper belongs to. Helper names should make their owning area obvious and not clash across files. Every scene must build exactly the same objects, names and wiring as today.

`Scenes` is a static partial class, so every private helper in every file lives in one member scope. The friends, add-friends and email scenes use helpers named `RowButton`, `PlayerRow`, `List` and `Panel`. The affairs and mall scenes, in another file, use `NetWork`, `MessageBox`, `Hidden`, `Infos` and `LeaveButton`, and the friends file calls some of these too. The names are short and generic. Any other scene file that wants its own "Panel" or "List" with a similar signature would collide or quietly pick up the wrong overload. The class already has a helper called `Button` that shadows the `Button` type, which is why the calls are written as `global::Button.ButtonActions`. That is a reminder of how easily these names get in the way. A method called `List` next to the generic collection type is asking for the same kind of confusion.

My fix is to give each helper a prefix for the area it belongs to. The friends-file helpers become `FriendsRowButton`, `FriendsPlayerRow`, `FriendsGrid`, `FriendsPanel` and `FriendsMailRow`. The shared area helpers become `AreaNetWork`, `AreaMessageBox`, `AreaInfos` and `AreaLeaveButton`. I rename `List` to `FriendsGrid` rather than just adding a prefix, because it builds a positioned grid-like container and "List" is the name I most want out of the member scope. I rename `Hidden` to `AreaWaitBox` because its only use is the hidden `netMessageBox` label shown while waiting on the network. The new name says what it is for.

I could move each file's helpers into nested static classes. That would change every call site to a qualified form and fight the flat style the partial files already use. I could also leave the names alone and deal with clashes as they come. That gives a compile error at best and a wrong overload at worst. Consistent prefixes keep the flat style and make each helper's origin readable at the call site.

This has to be a rename of identifiers only. The strings passed into `Obj` and `Label` stay as they are: the "NetWork" object name and tag, "FriendList", "PlayerList", "MailList", "SystemList", "IsEnsure", "HireRes", "PrivateMessage" and "ButtonLeave". Scripts find these objects by name and tag at runtime. The prefab paths given to `Engine.RegisterPrefab` also stay the same. The button x offset, `150 + 100 * i`, and the `Base_PlayerInfo` argument for `ButtonMessagesLoad` stay as they are. The grid's position of -400 on x stays too, as does the `RoomEnum.Room.SceneR` wiring on the leave button.

Every caller has to change at the same time. Both files need updating, and I still need to search the rest of the `Scenes` partials for calls to the old names, especially `NetWork()`, `LeaveButton()`, `MessageBox(` and `Hidden(`. Those probably appear in other area scenes. Because the helpers are private and in the same class, the compiler will flag any call I miss. The risky cases are a name that still resolves to something else, such as a leftover `Button` or `List`. I will check that the build has no unresolved members and no new overload ambiguities.

Nothing should change at runtime, so a test should compare scene output rather than method names. For `Base_Friends`, `Base_AddFriends`, `Base_Email` and the affairs and sacrifice scenes, the built hierarchy should match the current one. That means the same object names, tags, components (`StaticMessage`, `ShowInformation` infos children, `UISprite` heads) and button actions. The script fields (`viewlist`, `IsEnsure`, `netMessageBox` and so on) should still point at objects with the expected names.